When a new player save is created, the default language and control scheme are stored as bare numbers (1 and 0). It is not clear what those numbers mean. They could silently fall out of step with the language and control-scheme definitions the rest of the game uses. The defaults should plainly be English and path drawing.

When `Player` finds no saved data, it builds a fresh `PlayerData` with `CurrentLanguage = 1` and `ControlScheme = 0`. Nothing there says that 1 is meant to be English or that 0 is the path-drawing scheme. If the `Languages` enum or `CritterEscape.ControlSchemes` is ever reordered, these defaults would quietly point somewhere else. The language fallback in `ServerManager.OnInit_LoadLanguages`, which reads the "lang" pref with a default of 1, has the same magic number. It is being switched to `Languages.English` too, so the two places agree by name.

I cast the named enum members to `int` rather than change the `PlayerData` field types. Changing the types would touch serialization of existing saves. The file needs a using for `Norvelia.Core.Shared.Models.Client` so `Languages` resolves. I still need to confirm that `Languages.English` is 1 and `PathDrawing` is 0, so existing behaviour doesn't change. A test should create default player data and assert it holds those enum values.